The level's popup prefabs, which are the revive screen, pause panel, pre-level booster and end screen, are built in test scenes as bare objects carrying only their view component. They have no buttons. Tests can only drive them by sending handler names straight to the view object. That skips the real path a player takes, which is pressing a named button. Wiring mistakes, double taps and back-key behaviour are never exercised. The tests should press the actual buttons, found by name, so they reflect how players reach the revive, pause, booster and continue actions.

Right now the scene setup builds ReviveScreen, PausePanel and PrelevelBooster with a one-line constructor that adds Animator, AppModalView and the popup component, and nothing else. EndScreen gets its three star Images and nothing more. The tests reach the handlers by addressing the clone, as in "send ReviveScreen(Clone) OnClickReviveForCoins". That goes past whatever button wiring the real prefabs have. It also can't tell whether a second press, or Escape while the popup is up, misbehaves. Some view fields that the code reads, like ModalPopupRevive.coinButton and ModalPopupPrelevelBooster.WatchVideo, are probably left null in tests as well.

I'll rewrite each prefab factory as a block. It creates the object, adds the view, and then creates child buttons through the existing UIButton helper. Each button gets a name and a target handler. For revive: ReviveForCoinsButton, ReviveForVideoButton and DeclineButton. For pause: ResumeButton and QuitButton. For the booster: BoosterBackground, BoosterWatchButton, BoosterBuyButton and BoosterCloseButton. For the end screen: ContinueButton. Where the view keeps a reference, I assign the helper's return value to it, as with coinButton and WatchVideo. I could keep calling the handler names on the clone, but then the tests stay blind to the press path. Building the buttons once in the prefab factory keeps each test short. The names should be the ones the real prefabs use, so "send X Press" reads the same as a player tapping it.

Every test that sends OnClick* to a clone has to switch to "send <Button> Press". That covers the level-events, booster and level tests, and the pause test now presses PauseButton instead of sending OnClickPause to Game. I need to check that UIButton really hooks the handler by name on the given view, and that "Press" dispatches to it.

A new test should pin down three things. Escape while the pause, revive or end screen is open leaves the popup in place. Two quick Decline presses before the slide-out finishes log missionFailed only once. ContinueButton still leads back to the Map scenes, and Engine.Errors stays empty.